The test for the explosion scene waits until no dialog bubbles are on screen, then checks that a newly spawned bubble starts fully opaque. Other characters keep talking, so the screen often never clears and the test either hangs or times out. We want a test that reliably checks two things: recycled bubbles come back fully visible, and reuse does not grow the bubble pool.

Right now the test waits up to 600 frames for FindObjectsOfType<DialogEffect>() to return nothing. It then calls ChatDialog and reads the alpha of whatever single DialogEffect FindObjectOfType happens to return. Since the jogger and others go on producing idle lines, the "zero active bubbles" condition is fragile. Even when it passes, FindObjectOfType could grab some other speaker's bubble rather than the "Again!" one. The real goal is to confirm that a bubble taken back from the pool has its fade reset, so I need to follow one specific bubble instead of waiting for a quiet screen.

I'll capture the DialogEffect whose child Text reads "Let's roll." right after the driver says it. Then I wait until that object's gameObject is no longer activeSelf, which probably means it has gone back to the pool under EffectInterface.Instance. At that point I count every DialogEffect child of EffectInterface.Instance, inactive ones included, and call ChatDialog. The count should stay the same, which shows the bubble was reused and not freshly instantiated. After that I look up the active bubble by its "Again!" text and assert that its CanvasRenderer alpha is 1. Matching on text keeps other speakers from interfering. This relies on ChatDialog parenting bubbles under EffectInterface, and that still needs a look.